The YKT protocol message code still uses the old names LogLevel.ERROR and YKTResultCode.ERR_PROTOCOL. The shared logging level and the result-code enum now use different names, so this file falls out of step with the rest of the project and probably no longer builds. The fix should keep the behaviour the same: an unknown message ID or a failed parse still logs an error and marks the message head with the protocol-error result code.

The message bag code has three places that report a problem. Two fire when no parser is registered for Head.MsgID: one while serializing to a byte array, one while deserializing. The third is the catch block that fires when building a message bag from complete message data throws. Each one writes a Chinese log line at LogLevel.ERROR and sets the head's ResultCode to YKTResultCode.ERR_PROTOCOL. The comment explains why: a missing parser is recorded in the result code rather than thrown, so the message can still be framed. The companion files have already moved to LogLevel.Error, so this file is out of step with them, and its ERR_PROTOCOL references probably need to follow the same renaming.

I'm only swapping identifiers. The log format strings, the MsgID hex formatting and the control flow stay exactly as they are. ERR_PROTOCOL maps to MsgError, which I take to be the renamed protocol-error member. I should confirm that in the enum definition, including its numeric value, because peers may read the result code off the wire. Any other remaining ERR_PROTOCOL or LogLevel.ERROR uses elsewhere in the project also need a look. A test should feed in an unregistered MsgID and a malformed body, then check that no exception escapes, ResultCode equals MsgError, and an error-level log entry is written.